In a PvP class battle, the opponent's AI never gets through its attack attempt. Its stand index lies beyond the player team, yet the cooldown check still looks it up in the player team. Enemy AI should be able to attack and finish its turn like the player side.

The AI's attack step restarts its timer at the limit and checks the cooldown as BattleSys.BattleTeam[(byte)mStandIdx].Attack_Cd_Now. If that is at or below zero, it calls OnClick_CharacterBox_Attack. That lookup only makes sense for player stands. In PvP the opponent's leader stands at 6, which is probably at or past BattleConst.MAX_PEOPLE_NUM, so indexing BattleTeam goes wrong, and the enemy AI never reaches its attack. I'll pick the team by stand: BattleTeam when mStandIdx is below MAX_PEOPLE_NUM, otherwise EnemyTeam[GetTeamIdx()]. I reuse GetTeamIdx rather than subtracting an offset by hand, because it should already map a stand to its slot within its team. That mapping still needs a check for enemy stands. The check must be a strict less-than so stand MAX_PEOPLE_NUM counts as an enemy.

For the test, the PvP flow should keep the existing Rire_Time assertion. Once that holds, it should check that mMecaCtrlDic[6].modAI.isAIActDone becomes true. This means the AI made its attack attempt, and with no action points yet at the class battle's start, that attempt marks it done. The test then continues to flee as before.